The IPC server's shared members have names like `aaf`, `aae` and `aah` that say nothing about what they hold. Anyone reading the schedule rule handlers, channel listing, template handlers or live input code has to look up the declaration to learn that one is the database, one gives the workspace snapshot and one is the logger. That slows review and invites mistakes across every partial file of the server. I want these members to have clear, descriptive names everywhere they are used. Request handling and the replies clients get must stay exactly as they are.

`PlayoutIpcServer` is a sealed partial class split over several files, and every request handler reaches shared state through three members with unclear names. `aaf` is clearly the persistence layer: it lists channels, reads and saves schedule rules, advances rule cursors, searches media, deletes rundowns and manages templates, groups and live inputs. `aae` only ever has `.Get()` called on it, and callers read `DatabaseReady` from the result or pass it on whole, so it hands out the current workspace snapshot. `aah` takes `Warning(...)` with a message template, so it is the logger. The names explain none of this, and the cost grows with every handler that uses them.

The fix is a straight rename: `aaf` becomes `_database`, `aae` becomes `_snapshots` and `aah` becomes `_logger`. The underscore prefix probably matches the other private fields the class already uses, such as `_scheduleService`. I am not adding aliases or forwarding properties that keep the old names alive, because that leaves two names for one thing. I am also not splitting the database access into smaller services. That would be a real redesign, and this job is only about readability.

Because the class is partial, the rename has to reach every file at once or the build breaks. That covers the declarations, which probably sit next to the constructor, plus the channel listing, schedule rules, rule generation, day deletion, templates, groups, host stop and live input authentication handlers. While editing those files I will drop `using` directives that are no longer needed, such as the Channels, Materials, Time and Runtime imports. I will only remove them after the build confirms nothing still needs them. I also need to check that no handler already has a local variable or parameter named `_database`, `_snapshots` or `_logger` that would shadow or clash with the new field names.

Nothing about behaviour should move. The readiness check still returns "workspace.database.not_ready" with "Schedule data is still loading." when `DatabaseReady` is false. Saving a rule still calls `SaveScheduleRuleAsync` when `ExpectedRevision` is present and `CreateScheduleRuleAsync` when it is not, and still reads the rule back so the reply carries the stored revision. Media lookup for rules still passes a null filter and a limit of 5000. The rule cursors still advance only after `SaveDraftAsync` succeeds. The comments that describe these behaviours stay accurate, so they do not need rewording.

I also need to look for anything that refers to the old names as strings, because the compiler will not catch those. That includes reflection in tests, logging setup, and dependency injection wiring that might go by member name. Most likely nothing does, but it is worth a search before I call the job finished.

The compiler is the main check here. Beyond that, the existing IPC handler tests should pass unchanged. If coverage is thin, the behaviours most worth pinning down are:
- a rules read while the database is not ready gets the "workspace.database.not_ready" failure;
- a rule save returns the revision as stored rather than the one sent;
- rule generation on a day with no open draft fails with "schedule.rules.no_draft";
- a refused host stop logs a warning but writes no audit row.

Those tests show the renamed members are still wired to the same objects.